The host example advances the game by only one tenth-of-a-second frame after each command before printing the screen. Anything that takes longer to settle, such as the cloud save notification going from "Saving..." to its result, is printed half-finished, so the transcript is misleading. Each command, and the starting screen, should be followed by about half a second of play before the screen is printed. "wait N" should advance exactly N seconds and print once, with no extra time added.

Right now Show runs a single EngineHost.Frame(0.1f) and then prints the scene tree, and every command except an unknown one goes through it. "wait" loops from 1 while i is below arg*10, then falls through to Show, which adds the last frame. Nothing else settles before the print. The cloud tests in SaveSlotTests now need Wait(1) where one frame used to be enough, and the slot-copy test waits 2.2 seconds instead of 1.2. So the cloud flow probably takes real time now, and a one-frame host transcript would freeze it mid-way. Rather than add a special case for each slow command, I'll give Show a duration and have it step 0.1-second frames until that much time has passed. Ordinary commands and the first "start" screen get 0.5 seconds. "wait" passes its own argument and continues the loop, so it isn't printed a second time with another half second on top.

The loop counter is a float that starts at 0.01 and goes up by 0.1. The small offset stops rounding in the repeated additions from adding or dropping a frame, so 0.5 gives five frames and 1 gives ten. "wait 0" now runs no frames and prints right away. A test of the transcript should check that "wait 1" advances exactly one second and that a cloud tap shows its final notification text.